The two Retail items close-time tests in the stock test class each repeat the same boilerplate. Both ensure the display, open an ItemForm, wait for the retail binding source to load, validate the editors, and read the private ChangesMade flag through reflection. The only real difference is what each test does to the form first. This duplication makes the next "closed after doing X" test tedious to write and easy to get subtly wrong. The tests should share that scaffolding so that each one states only the action it performs and the result it expects.

Today both tests build the same chain. Each calls GateUi.EnsureDisplay, seeds a local `changed` with true, and calls UiQueue.Show with a factory for ItemForm. Each waits until GateUi.Field<BindingSource>(form, "bsRetailItem").Count > 0, then inside the callback calls form.ValidateChildren and pulls ChangesMade via typeof(ItemForm).GetProperty with Instance | NonPublic. The saved-price test also focuses txtPriceInc, sets EditValue to 26m, and focuses and clicks btnSave before validating. Everything except that block is copied between them.

I'll pull the shared part into a private static helper that takes an Action<ItemForm>. The helper runs that action first, then ValidateChildren, then reads ChangesMade, and returns the bool. The untouched test passes an empty lambda. The saved-price test passes its editing and save steps. Both assert False on the result. I keep the assert in the test rather than in the helper, because a later test may well expect changes to be pending, and returning the bool lets it assert True without a second helper. The order stays the same as now: the job runs inside the UI callback, before validation. So the save click still happens on the form's thread and the read still reflects post-validation state.

One edge case is the initial value of `changed`. If the callback never runs, the helper still returns true, and the Assert.False tests fail as they do today. Those tests should keep pinning down two facts: a freshly opened form reports no changes, and a form whose price edit has been saved reports none either.